The clock tests for the solar map include one that checks the start date and the top-level run rate by simulating about thirteen seconds of frames. It duplicates coverage elsewhere and is slow or fragile. The suite should drop it while the remaining clock checks stay in place.

TheClockRunsAtTheTimeLevel resets the engine and builds a clock through the Clock helper with a step of 1f. It checks CurrentTime against "2100/10/22:00" after one frame. It then sets the time level to 5, runs 60 * 13 frames, and asserts exactly two minutes passed with SecondsPassed in the range 0 to 10. That makes it a timing-based test that depends on the exact frame count and on the per-level rate, so small changes in frame handling can break it. The next test, TheClockCarriesAndTheKeysChangeItsSpeed, already covers the carry rules and the level keys.

I'll remove the test outright rather than loosen its bounds. The Clock and Frames helpers stay, because the other tests probably still use them. I should still check whether the start date "2100/10/22:00" is asserted somewhere else. If it isn't, that check is lost along with this test. Nothing else in the file needs to change.